Several places in the code spell out names more fully than needed. They write `Solvivan.Cli` and `Program.Seccion` inside `Program`, write `Solvivan.Estado` and `global::Avalonia.Controls.Dock`, and keep temporaries that are only returned or assigned once. This clutters the code. I want it simplified with no change in behaviour.

In `Program`, the command-line branch calls `Solvivan.Cli.EsCli(args)` and `Solvivan.Cli.Ejecutar(args)`, and after that branch `Program` sets `Program.Seccion` from the `--ver-*` arguments. That code sits inside `Program` itself, and `Cli` probably resolves unqualified from there. So the namespace prefix and the `Program.` prefix add nothing. I'll drop them. Unqualified names are the style the rest of the file and project already use. The same cleanup goes through the other windows. `VentanaPrincipal` uses `Estado.Listar`. `VentanaMarcas` uses plain `Dock.Right`/`Dock.Bottom`. `VentanaActualizar` uses `Task`. Single-use locals like `raiz` in `VentanaAyuda` and `VentanaActualizar`, and `w` in `Dialogos.Base`, get inlined.

The risk is name resolution. An unqualified `Cli`, `Estado`, `Dock` or `Task` could bind to a different type of the same name, or fail to compile without the right usings. `Seccion` needs no local or parameter shadowing it in `Main`. I still need to check the usings in each file. No new test is needed. The existing CLI exit codes and `--ver-*` startup sections should behave exactly as before, and a clean build confirms the names resolve.